When a designer object is backed by several instanced parts, copying it to standalone meshes keeps only the last part. Each part overwrites the one before it in the result, so the copy comes out incomplete. Every part should be kept together under the object's SimID, so multi-part objects copy whole.

Right now the method looks up the instance entries in `viewPort._Object3DByID` for `mesh.SimID`. For each entry it rebuilds a `Mesh` from the instanced data (position, `destRot`, `scaleVector`), stores it in `copied[mesh.SimID]`, and adds it to `_scene`. The dictionary is keyed by SimID, so when there are several entries each one overwrites the last. Only the final copy stays in `copied`, while the rest end up in the scene with nothing in the map pointing to them.

I'll keep the single-entry path as it is. When there is more than one entry, I create an empty parent `Mesh` with null geometry and the same SimID, register it in `copied`, add it to the scene, and attach each part to it. Because the dictionary holds one value per key, a group parent is a better fit than changing the value type.

One thing still needs checking. The part transforms are world-space values from the instance data, and they are applied as local transforms under a parent. That holds only if the group stays at an identity transform, so anything that moves the copied entry later probably needs a look. A test should confirm that a multi-part object yields one entry whose children count equals the instance count, and that a single-part object still yields a plain mesh.